The Pohoda synchronization administration page doesn't build. It refers to an edit ability and a page type under names the administration enums don't define, so the page can't compile or register. It should use the existing enum members and keep its edit access and page identity.

The page overrides EditAbility with AdminPageEditAbilityEnum.EditAlways and PageType with PageTypes.SynchronizationPohodaPage. Neither name seems to exist in the current enums. The other administration pages being corrected alongside it share the same pattern. They use combinations built from New, Edit, Delete and Copy, and page types named after the feature, such as ColumnPermissions. The doc comment here already says the access right is EDIT, so AdminPageEditAbilityEnum.Edit on its own fits. For the page type, PageTypes.SynchronizationWithPohoda is the feature-named member to use.

I could add EditAlways and SynchronizationPohodaPage to the enums, but that would create near-duplicate values next to existing ones. Mapping to the existing members is cleaner. The icon override stays as it is. I still need to check that other references, such as the module registration or menu code keyed on the page type, use SynchronizationWithPohoda. A build, plus a check that the page still shows up with edit-only rights, is enough to cover this.